When the player settings are loaded, the local names in ReadPlayerData do not match the zones they hold. The zone with Z code 1 is called "reel" and the one with Z code 100 "bgvideo". As a result, ReelVolumeScale appears to read the background-video zone and BgVideoVolumeScale the reel zone. The doc comment also says the resolution boxes depend on the reel zone. The sliders show the right values today, but the code reads as if they were cross-wired, which invites a wrong "fix". The names and the comment should describe what each zone really is, with no change in behaviour.

ReadPlayerData fetches the zones once and picks four of them by Z code. Z 0 goes to bg, Z 1 to reel, Z 100 to bgvideo and Z 101 to reelvideo. It then fills the sliders. ReelVolumeScale takes bgvideo's volume, which is Z 100. BgVideoVolumeScale takes reel's volume, which is Z 1. VideoFadeScale, VideoReelFadeScale and the WidthCombo and HeightCombo entries all come from reel, Z 1. Read at face value, this looks like two volume sliders swapped and the video fades and resolution taken from the reel zone. What is actually wrong is only the naming: Z 1 is the background-video zone and Z 100 is the reel zone. The assignments were written against the real meaning, and the names were attached the other way round.

I am fixing this by renaming, not by changing any slider assignment. Swapping which variable feeds ReelVolumeScale and BgVideoVolumeScale would be the obvious "fix" if the names are trusted. That would break the current mapping, because each slider already gets the right zone. So I give Z 1 the name bgVideo and Z 100 the name reel, and keep reelVideo for Z 101 with consistent casing. Each slider still reads the same Z code as before: ReelVolumeScale reads Z 100, BgVideoVolumeScale reads Z 1, and the video fade and resolution fields read Z 1. The doc comment above the method also needs to say that a missing video zone, not a missing reel zone, leaves the resolution boxes at "0".

The null handling stays as it is. Each missing zone still gives 0 on its slider and "0" in the resolution boxes. DefaultDurationScale still takes the minimum DefaultDurationS over all the zones returned, not only these four. The comments about FadeCross, BgFadeOut and UpdateFade are still accurate, so I leave them alone. Other code that writes these zones back probably uses the same Z codes. I want to check it for similar misleading names, but I will change nothing there as part of this rename.

A test should fix the mapping from Z code to control. Give each of the zones 0, 1, 100 and 101 a distinct volume and fade, and give zone 1 a distinct width and height. Then check the following. ReelVolumeScale shows the Z 100 volume. BgVideoVolumeScale shows the Z 1 volume. VideoReelVolumeScale shows the Z 101 volume. VideoFadeScale, VideoReelFadeScale and the resolution entries reflect Z 1. When Z 1 is missing, the resolution entries read "0".